The exercise design form in the Lighthouse desktop app still refers to CVA task types and operation result statuses by their old all-caps member names. Across the projects, the same values go by different spellings: pairwise, pairs, single, single profile, fail, cancel. These enum names should become one consistent, descriptive set that every caller uses. The form must be brought in line so it builds against the shared enums again. Its behaviour must not change: which task type the radio buttons select, what gets saved per mode, and how design-generation cancellation and errors are handled.

The form reads and writes the CVA task type in several places, and each one compares against CvaTaskType.PAIRWISE or CvaTaskType.SINGLE. Setup uses it to pick the level-text alignment choices and to check the matching radio button. The concepts-per-task property returns 1 for single and 2 otherwise. Validation checks the numeric minimum and maximum only in single mode. Save stores the "or" text and the pairwise anchor text only in pairwise mode, and the single-input settings only in single mode. GetTaskTypeFromUI maps the radio buttons back to the enum, falling back to pairwise. RefreshTaskControls derives isPairwise from it. Separately, the design-creation callback switches on OperationResultStatus.CANCELED, where it does nothing, and on OperationResultStatus.ERROR, where it throws with result.Message.

The problem is naming drift in the shared enums. Other code spells the same concepts as Pairwise, Pairs, Single, SingleProfile, and the result statuses as Fail and Cancel. That makes cross-project reading error-prone. The shared types now converge on CvaTaskType.PairwiseComparison and CvaTaskType.SingleConcept, and on OperationResultStatus.Canceled, Error and Failure. Once that happens, every old reference here stops compiling, so this form has to move with them.

I am doing a straight rename at each use site, not adding aliases or obsolete members that keep the old names alive. Aliases would leave two spellings for the same value, and removing that duplication is the whole point. Wrapping the comparisons in helpers such as an IsPairwise extension is tempting, given how often the form asks "is this pairwise?". But it would widen the change beyond what is needed. The conditions stay structurally identical: same branches, same fallback to pairwise in GetTaskTypeFromUI, same 1-versus-2 mapping.

There are a few edge cases. GetTaskTypeFromUI returns pairwise when neither radio button is checked, and that must stay so. The switch on the task type during setup has no default, so a value that is neither type leaves both radio buttons as they were. I keep that. For the design result, only Canceled and Error are handled here. Another project uses a distinct Failure member for estimation failures. I need to confirm whether CreateDesign can return Failure as well as Error. If it can, that path probably passes silently today too, and I am not going to change it in a rename. One point needs a look before I finish. If CvaTaskType or OperationResultStatus values are persisted or serialized by name anywhere, such as project files or settings, then renaming members could break loading of existing data. Numeric storage would be fine only if the underlying values did not move. The design-file reader appears to derive TaskType from a stored concept count rather than a name, which is reassuring, but other stores still need checking.

Everything else that references the old names has to move in the same change. That includes the study-text generation, the questionnaire writer, the design-file reader, the task-type-to-string helper, the design parameter defaults, the MaxDiff analyzer and the ACBC results form. Any remaining file still using PAIRWISE, Pairwise, Single, SingleProfile, Pairs, Fail or Cancel will surface as a compile error, which makes the sweep easy to verify.

A test should pin down the behaviour that must survive the rename. Checking the pairwise radio button yields the pairwise task type and 2 concepts per task. Checking the single button yields single and 1. With neither checked, the result defaults to pairwise. Save writes the pairwise anchor text only in pairwise mode and the numeric limits only in single mode. A design result of Canceled completes without throwing, while Error throws with the result's message.